References to the PV module type in the RALLATIX module field code are ambiguous. The unqualified name `PVModul` no longer reliably means the drawing control class from `Galnelio.Dachzeichnung.Controls`, so the rail-extension override and its helpers may not compile, or may bind to the wrong class. Every PV module reference in this file should clearly mean the drawing control class, matching the other module field implementations. Rail extension should keep working exactly as it does now: each module is extended at most once per direction, and extended modules are no longer marked faulty.

This file implements rail extension for the RALLATIX module field. If there is no roof construction, the code marks every module in `PvModule` as `Fehlerhaft` and creates no elements. Otherwise `schienenVerlaengern` does the work. First it checks the list for the requested direction (`nachLinksVerlaengertePvms` and its siblings) for the module's `ID` and stops if the ID is already there. Next it fills the module and clamp rows through `setListenMitModulenGleicherKanteVonRefModulAbhaengigRichtung`. It then looks up each row module again by ID with `getModulNachId`, using a `DirectCast`, and keeps the ones that `mussVerlaengertWerden` accepts. It passes those to `UeberkragungKoriegierenKreuzverbund` and finally clears their `Fehlerhaft` flag. Every PV module local, list, loop variable and cast target in this code is written as the bare `PVModul`.

The problem is name resolution. A bare `PVModul` resolves through whatever namespaces the file imports. If more than one imported namespace exposes a type with that name, VB reports the name as ambiguous. If resolution picks a different class, the signature no longer matches the base class, and the `DirectCast` or the implicit casts in the `For Each` loops would be wrong. I want the name to point at exactly one type: `Galnelio.Dachzeichnung.Controls.PVModul`. That is the class the roof drawing works with and the one that `ModulField` and `RoofElemente` hand around.

I could add an `Imports` alias at the top of the file, or reorder the imports, and leave the body alone. The sibling implementations (`Zweilagig` and `LANDANEX.Modulfeld.KlemmsystemZweilagig`) are being changed to spell out the full namespace, for `PVModul` and also for `Rail` and `RafterPoint`. Following the same pattern keeps the module field classes consistent. A reader can also see the exact type at each use without checking imports, which matters more once two candidates exist. An alias would be shorter but would add one more file-local indirection that differs from its siblings.

The `Overrides` signature is the part most likely to break. Its parameter type has to match the declaration in `PVscout.Gestellsystem.StatischesModulfeld` (or whatever base this class has) exactly. The base probably already refers to the Controls type, but that still needs a look. The lists passed to `UeberkragungKoriegierenKreuzverbund` and to the row helper must also be `List(Of Galnelio.Dachzeichnung.Controls.PVModul)`. Generic lists are invariant, so a mismatch there fails at compile time rather than at runtime.

The `For Each ... As` loops over `nachLinksVerlaengertePvms` and the other direction lists cast each element implicitly. If the declared type were a different class, these loops would throw at runtime instead of failing to compile, so every loop variable gets the qualified type too. I am only changing names here. The ID comparisons, the early exit, the re-lookup through `getModulNachId` and the clearing of `Fehlerhaft` stay as they are. Any other unqualified `PVModul` left elsewhere in this file should probably get the same treatment, and that still needs a check.

A test should pin down that the project compiles with both namespaces imported. It should also confirm the behaviour is unchanged. Extending a module to the left twice must change the rails only once. Modules that get extended must end with `Fehlerhaft = False`. Without a roof construction, every module must be marked faulty and no elements created. Running the same scenario for the sibling classes would confirm that the base signature and all the overrides still line up.